A sound entry can't be played on its own. Every caller has to check whether the entry is background music or a sound effect and pick the right SoundTools calls itself. I want one way to play an entry. Music should loop. An effect should play once at a volume the caller chooses. That stops callers drifting apart in how they play sounds.

SoundEntry keeps its channel in myiChanel and its kind in myeType, but it has no playback behaviour. So each caller probably branches on the kind by hand and calls SoundTools directly. I'll add a Play method that takes a volume. When the kind is SoundKind.Music it calls STLoop on the channel. Any other kind gets STSetVolume with the given volume and then STPlay, so it plays once. Music volume stays the caller's job, as it probably is now, so the volume parameter only applies to effects. I'll note that in the doc comment so nobody expects it to change BGM loudness.

Putting this on the entry rather than in a shared helper keeps the kind check next to the data it reads. The places that currently branch by hand still need a look so they can switch over. A test should check that a music entry only loops, with no volume call, and that an effect gets its volume set before a single STPlay.